This PlayMaker action starts auto-looking at the last skill target on enter and stops it on exit. It can throw a null reference when the character has no EvniDataSupportSyncModule. It should skip the call in that case, the way its sibling steps already do.

Right now OnEnter fetches the character with GetCharacterFromMainController and checks only that _character is non-null before calling _character.EvniDataSupportSyncModule.StartAutoLookLastSkillTarget(). OnExit does the same before calling StopAutoLookLastSkillTarget(). The comment even says that, unlike the sibling steps, the module itself is not checked. A character can probably exist without that sync module being set up, and then both enter and exit dereference null and break the FSM. The fix is to add a check that the module is non-null alongside the character check in both places, and to update the comment so it says the step now matches its siblings.

I am not caching the module in a field. Reading it fresh on exit copes with the module appearing or disappearing mid-state. This means a stop call could run without a matching start, or a start without a matching stop, so that pairing may still need a look.

A test should cover a character with a null module: enter and exit must not throw. With a present module, start and stop should each be called once.